The point-of-sale document tests say nothing about stock or Intrastat. Two behaviours need protecting. A sale has to unload the warehouse according to the movement reason. The figurative invoice built from a receipt must not unload the same goods a second time. Cancelling a receipt has to give its quantities back to stock. Separately, a document with an Intrastat nature of transaction must be refused when an article has no combined nomenclature code, and accepted once the article carries one. These rules touch fiscal and inventory data, so regressions there are costly and need to be caught by tests.

The test class already drives sales through a Banco helper. Banco seeds the database with SQL, opens a CLEREGSRE via Comanda or Vendita, adds rows with Riga and generates with Genera. Nothing currently checks that warehouse stock in ARTPRO moves with documents. Nothing checks that the Intrastat nomenclature rule fires either. I want two new Fact tests in this class that exercise these paths end to end, instead of unit-testing pieces of CLEREGSRE on their own. Most of the risk sits in how generation, figurative invoicing and cancellation interact.

For stock, I seed movement reason 1 in TABCAUM with tb_esist -1 and point TABPEVE's tb_vcaumag at it. I mark PENNA as inventoried with ar_stainv 'S' and put 5 pens in warehouse 1. I also set the Bsregsre option Test_esistenza to 'B' so the availability check runs. Selling 4 should leave 1. Reopening receipt "C" number 1 and calling GeneraFatturaFigurativa is the key edge case: that invoice represents goods already unloaded, so stock must stay at 1. I prove this indirectly. A new order for 2 pens must fail CheckEsistFinale with the message "quantità occorrente 2, quantità esistente 1". If the figurative invoice had unloaded again, the existing quantity would read differently. Then I reopen the receipt and call CancellaDocumento. ARTPRO's ap_esist should come back to 5. That shows cancellation restores the receipt's quantities and nothing extra was lost to the invoice. I cast ap_esist to INT because the column is probably decimal and the comparison is on text.

For Intrastat, I seed a TABNTRA nature code 1 and a TARIC entry 09012100, and assign that code to CAFFE only. The Vendita(b) helper probably sells PENNA, which has no nomenclature. So setting et_codntra to 1 on dttEt must make GeneraDocumento(False) return False. The message must read exactly "L'articolo PENNA nella riga 1  non possiede il Codice nomenclatura combinata", double space included, since that is the exact text asserted. After that I start a new order, set the same nature, sell CAFFE and call Genera. This confirms the rule does not block a compliant article.

The stock test depends on Numera("A", 0, " ") to seed the numbering the figurative invoice needs. I should check that this helper, and the Messaggi and Righe accessors on Banco, exist and behave as these tests expect. They may need adding or adjusting alongside these tests.